The layout test misses TableLayoutPanels that have fewer column or row styles than columns or rows. FormInputDef and FormSelectInterfaceItem resize table rows and columns through those styles, so a missing style can break them at runtime. The layout test should report such tables.

Right now CheckLayout looks only at overlap. It collects the visible, undocked children of a parent, reports any pair whose Bounds intersect as "X covers Y", and then recurses into every child. It says nothing about TableLayoutPanel setup. The forms code, such as FormInputDef and FormSelectInterfaceItem, probably changes sizes through ColumnStyles and RowStyles by index. If a table's ColumnCount or RowCount is larger than its style collections, that indexing can fail or leave a row or column unstyled, and the test passes anyway.

I add the check inside the same recursive walk so it covers nested tables without extra plumbing. When the parent is a TableLayoutPanel, I compare ColumnStyles.Count with ColumnCount and RowStyles.Count with RowCount, and report "<name> lacks column or row styles" if either is short. Having more styles than columns or rows is allowed. A test should flag a table with one style too few and accept one with matching counts. I also reword the header comment to describe the checks as they now stand, since its wording promised a client-area check that the code does not make.